The command-line test suite has no test for the web-config publishing cron job. A site can queue a "WebConfig-publish" script in its sitepagescronjobs table and run it with "-action cron-job -id N". Today nothing checks that this run writes the site's web.config with the modules' settings and rewrite rules, reports its progress in order, exits cleanly, or marks the job as ended. A regression there would break a live site's configuration without anyone noticing, so the suite should pin this behaviour down.

The shared fixture starts each command-line run once, as a lazily awaited task. Each run can prepare the program first, for example by seeding a table or writing files, and then pass its arguments. There is already a check-web-config run that writes an old web.config into wwwroot and checks the backup and global.asax. What it does not cover is the cron-job path, where a queued job row names a script and the runner executes it by id.

I'll add one more fixture run, in the same style as the others. It inserts a sitepagescronjobs row whose script is "WebConfig-publish" and then runs "-action cron-job -id 1". The id 1 assumes this is the first row in that table for this program, which holds only if the fixture gives each run its own program and database. I still need to confirm that. Putting the run in the fixture, and not in the test body, keeps it consistent with the other runs and lets it go in parallel with them.

The test should pin four things. The exit code is 0. "50% Writing Configuration..." appears, and no later than "100% Rebooting Instance...". I use a range bound from 0, so that a missing first line also fails. The written wwwroot/web.config contains a module-supplied setting, the sessionState Off element, and a module rewrite rule, TinyMceRewrites. Finally, the single job row has "ended" set to "1". I match on newline-terminated progress lines so that a partial match cannot pass.